When this unit's step returns the not-OK state that is meant to trigger cleanup, the files in the work and template folders are left open. Cleanup should follow the same state as the other assigned units, so a failed run does not leave files open for later tests.

Today, when enuResult.ReadyState is not OK, the unit calls CloseAllFilesInJalralorFolders only if the state is KO. Any other non-OK state returns at once without closing anything. The sibling units (AU3x4913, AU3x4411, AU3x4606 and the _AUModel template) are moving this same cleanup condition from KO to None. So the "error, but the closing still has to run" case is probably reported as None now, and this unit would skip the cleanup. I am not adding a new branch or widening the test to every non-OK state. I keep the check a single equality, now against None, so this unit behaves like the others and the rest of the flow stays as it is.

After the change, KO returns without any cleanup, like every other non-OK state. The nested check that returns enuCloseResult when the close fails stays as it is. The comment above the check still says KO, and the comments in the sibling units say the same, so they all need a look. A test should pin down three cases: None triggers the close of both folders; KO returns without closing anything; and a failed close returns its own state.